SpecialLeave's OnSelect no longer compiles. Its calls that disable the canvas buttons and flip the customer's sprite use argument names that probably no longer match the current method signatures. It should build again and still disable the buttons and face the customer unflipped.

In OnSelect, SpecialLeave calls MonoSingleton<CanvasManager>.Instance.SetActiveButtons(state: false) and m_Customer.Controller.FlipX(value: false), both with named arguments. The parameters of these methods probably now have different names, likely active and flip. C# checks named arguments against the parameter names, so these two calls stop compiling even though nothing about their meaning has changed. The fix is to use the current names, active: false and flip: false. Behaviour stays the same, and the debug logging and the MoveToPlayer coroutine are left as they are.

The new SpecialVIP, SpecialNerd and SpecialGhost classes pass false positionally, so I could drop the names here too. I keep them because a bare false argument says little, and the names document intent. I still need to search the project for any other calls that use state: or value: on these two methods. The test that matters is a clean build, plus checking that selecting a leaving customer still hides the buttons and faces them unflipped.